The explosion code in TimedExplosion is hard to read. Both passes over the colliders in range declare an outer loop counter and copy the collider array into an extra local with an unclear name before indexing it. The loops should read as plain, idiomatic C# while behaving exactly as they do now. That keeps the damage pass and the force pass easy to follow and maintain.

The method queries Physics.OverlapSphere once for damage and again for force. Each time it declares a counter (i, then j) outside the loop. It assigns the array to a separate local, enumerator or enumerator_0, and iterates that with a for loop, reading each element into hit. The extra local is only an alias of colliders and is never used for anything else, and the counters are not read after their loops. So I can scope each counter to its for statement and index colliders directly with no change in behaviour. I am keeping the indexed for loop rather than switching to foreach, to stay close to the current structure. The second pass still reassigns colliders from a fresh OverlapSphere call before its loop, so it iterates the new array just as it does now. The two passes keep their order, so force is applied only after every collider has been sent its damage.

The same cleanup fits RigidbodyExplosion, and similar untangling of odd generated-looking constructs belongs in the other scripts. Nothing observable should change. A test should pin down that the damage falloff and the force application stay the same, for example the documented 50 hit points at 2.5 units with radius 5 and damage 100.